When a page's content is too tall, the overflow onto a new page goes wrong. One element goes missing, the rest land in reverse order, and the check for whether the page now fits never clears. Overflowed content should carry over intact and in its original order.

Now UpdateOversize only ever sets Oversized to true. Once a page is flagged, it stays flagged even after elements are removed. The removal loop also calls UpdateOversize straight after removing a child from ContentHolder, so the measured size probably still reflects the old layout. I need to reset Oversized to false in the else branch, and force ContentHolder.UpdateLayout() before each re-check so the size is current. Without both, the loop likely keeps stripping elements well past the point where the page fits.

On the new BlankPage, the stack pops the most recently removed element first. The current code pops that element into e and never adds it anywhere, so it is lost. It then inserts each later one at index 0, which reverses them. I'll add e first and append the rest with Add, which keeps the original order. A test should overflow a page by several elements and check three things. The first page should keep exactly what fits. No element should vanish. The overflow page should hold the rest in their original sequence.